The language-switch test confirms only that a French warning and the saved language label appear. It never checks that the phrases panel or the scenario templates list actually show French text after switching and restarting. Those user-facing screens could stay in English unnoticed, so the test should cover them.

Today the test switches to French with btnFrench. It clicks btnCloseAtaka and asserts the French warning text. Then it restarts with Start(folder) and checks that textSelectedLanguage reads "Français". That proves the setting is saved, but not that the panels which build their content from language data follow it. I want the test to assert that the Phrases panel title becomes "Créer les phrases" right after the switch. After the restart, the templates panel title should be "Une place en classe".

To reach the templates panel, the restarted host has to be opened on it. So I wrap the restart as OpenTemplates(Start(folder)). That helper probably still needs checking, or writing, so that it takes the host Start returns. The test fixture also has to provide per-language template data. Today ToolPrepareLoadScenario is filled only with the "gr" and "en" templates. I add "tr", "fr", "pt", "es" and "de" to the matching templatesTURKISH, templatesFRENCH and other lists, so that the French title can come from French data. The test should pin both titles down exactly.